In the two methods that build and return the six-column balance table (`_o_ds._a_C_Taraz6`), columns 6 and 7 are rounded through an explicit `DataTable` cast. Every other formatting call on the same table passes it as-is. The casts make these lines inconsistent with their neighbours, and they may steer the call to a different rounding routine than the table's own type would select. Columns 6 and 7 should be rounded the same way the rest of the table is handled, so the returned report formats consistently.

Both methods follow the same sequence. They fill `_o_ds._a_C_Taraz6` and call `_a_g_SetTarazMande6ColumnGoldRialDarsad` on it. They then round columns 4 and 5 with `_a_G_RoundingMablagh`, round columns 6 and 7 with `_a_G_Rounding`, and separate columns 4 and 5 with `_a_g_SeprateColmn`. Only the `_a_G_Rounding` calls upcast the table to `DataTable`; the other helpers receive the typed table directly.

An upcast like this has two possible effects. If `_a_G_Rounding` has only a `DataTable` parameter, the cast is redundant noise. If `AriaFormat` also offers an overload for the typed table, probably a more specific one, the cast forces the general version and skips it. I still need to check `AriaFormat`'s overloads to know which case applies. Either way, dropping the cast is the right fix: the compiler then picks the most specific applicable method, just as it already does for `_a_G_RoundingMablagh` and `_a_g_SeprateColmn`. I am not adding a new overload or changing how rounding is done, and I am not touching the call arguments: the column indexes 6 and 7 and the `FrParameters._isNotRounding` flag stay as they are.

The two methods are near-duplicates, so both need the same edit. After the change I should confirm the call still compiles without ambiguity between overloads. If there were both a `DataTable` and a typed overload with identical other parameters, the more specific one is chosen, so that case should be fine. A test should build the Taraz6 table through each method and check the values in columns 6 and 7 in two cases: with `_isNotRounding` set, and with it cleared. That pins down which rounding behaviour those columns now receive.